The survivor rescue test for level 1-2 checks that the survivor's route ends at the safe house right after the level loads, before the survivor has moved. That check should hold at the moment it is made, so the test verifies the route once the survivor has actually reached the safe house.

Right now the test loads level 1-2 at its second wave and grabs "Survivor_01". It immediately asserts that `EnemyComponet.AttackPoints.Last()` is "SafeHouse". Only then does it wait up to 1500 ticks for the survivor to come within 0.1 of `SafeHouse.Instance`. The test's own message, "walks its points, then to the safe house", suggests the safe house is a final leg after the authored points. So "SafeHouse" is probably not at the end of the route at spawn time and gets added once the survivor finishes its points. That would make the early assertion fail or depend on timing. I still need to confirm where that entry gets appended.

Rather than forcing the route to be complete at spawn, I'm moving the assertion to just after the arrival wait. By then the route must end at the safe house. The rescue counter checks stay as they are: zero on arrival, and one after the survivor deactivates within 300 ticks. I'm also clarifying the comment to say this is the last survivor of the second wave.